When organize history is saved, files that were newly organized are not recorded as such. They get the "other" value (2) in IsAlreadyOrganized rather than 0. History views and reports therefore misreport which files were freshly moved in a run, and the status mapping needs fixing.

When building the history row, the code maps each file's OrganizedStatus to IsAlreadyOrganized. It writes 1 for ALREADY_ORGANIZED and 0 for PROCESSED, and 2 for everything else. Files that have just been organized probably carry NEW_ORGANIZED instead of PROCESSED, so they fall through to 2. PROCESSED looks like the wrong enum member for the "newly organized" meaning of 0. I should confirm in the organizing logic where NEW_ORGANIZED and PROCESSED are assigned.

The smallest fix is to compare against NEW_ORGANIZED in the else-if branch and keep the 1/0/2 scheme. I won't add PROCESSED as a second condition, because it is not clear that PROCESSED means a file was moved. After the change, any PROCESSED item gets 2, which seems right if it marks an intermediate state, but I want to check that. Readers of IsAlreadyOrganized probably need no change. A test should build file infos with ALREADY_ORGANIZED, NEW_ORGANIZED and some other status, and assert 1, 0 and 2 respectively.